Building a data block for one error-correction block means casting null to int[] or byte[] so the right DataBlock constructor is picked. The casts are noise and tie callers to overload details. Callers should be able to pass a plain null for the unused payload.

The indexed accessor throws a DataException when the index is out of range. Otherwise it picks integer or byte payload based on GetMode() and builds a DataBlock with the spec, mode, compact flag, the chosen block from GetIntBlocks() or GetByteBlocks(), and null for the other payload. Each null carries an explicit (byte[]) or (int[]) cast. That cast is only needed when more than one DataBlock constructor could take a bare null in that slot, so the casts are probably there to resolve an ambiguity between overloads.

I am reducing DataBlock to one constructor with a fixed int[]-then-byte[] order, so here I pass a bare null. The change to DataBlock and any other callers that still cast or depend on a removed overload probably need a look. Position handling through SetPosition(PositionOf(index)) stays as it is. A test should check that each mode yields a block holding only the matching payload, at the expected position.